The user view model no longer reaches the navigation commands now that they live under the editor's Navigates namespace. Logging in and opening the user info view should keep working from this view model, and it should resolve the same command set as the other editor view models.

Right now `Login()` calls a bare `Commands.Login()`, and the user-info path calls `Commands.ShowUserInfoView()` after its early-return guard. Both depend on the simple name `Commands` resolving to the navigation command set. With that set now under `norlenex.Editor.ViewModels.Navigates`, the bare name probably no longer resolves from `norlenex.Editor.ViewModels.Users`, or it resolves to something else. I could add a using for the whole Navigates namespace. That would probably bring other names into scope that might clash in this file. So I will write `Navigates.Commands` at each call site, which resolves relative to the enclosing `norlenex.Editor.ViewModels` namespace. I will also add an alias so that `Actions` points to `Navigates.Actions` without importing the rest.

The guard before `ShowUserInfoView` stays exactly as it is, so only the call target changes. The same qualification has to go into the other view models that call `Login`, `PrintNow` and `SaveAsync`. That covers the login-before-upload paths and the print-now paths. A test should check that `Login()` still starts the login flow, and that the user info view opens only when the guard lets it through.